The home page's convocation cards give no way into the chat for that convocation. A goalkeeper has to leave the home page to talk to the contractor, and so does a contractor who wants to talk to one of its goalkeepers. Each card should have a chat button that opens the matching conversation directly. The button should work from both sides and should be offered only while chatting makes sense for that card or goalkeeper.

HomePageViewModel already turns card actions into navigation commands, for example RateContratante navigating to ConvocationContratanteRatePage with the card as a parameter. There is nothing similar for chat, so I am adding a command that takes either a GoalkeeperConvocationCard or a ContratanteConvocationCardGoalkeeper. The goalkeeper's card holds its convocation Id, and the channel pairs that Id with PrisaviaSettings.UserId. On the contractor side the item is the per-goalkeeper entry, which carries ConvocationId and the goalkeeper Id. Both cases build the channel with ChatManager.GetChannelName, so the naming stays in one place.

The chat manager's Conversations list may be stale or still null. A newly accepted convocation could be missing from it. I would rather reload than fail silently, so when no conversation matches I call LoadConversationsAsync once and look again. If there is still no match, the command does nothing rather than throw.

CanExecute carries the real rules. A goalkeeper card defers to card.CanChat(). A contractor-side goalkeeper qualifies only when it is IsPendingRandom, its status is GoalkeeperAccepted or WaitingGoalkeeperResponse, and its parent ContratanteConvocationCard in Convocations, matched by ConvocationId, also passes CanChat(). I check the parent card because the goalkeeper entry can't decide alone whether the convocation allows chat. The XAML still needs a chat button bound to this command with the item as parameter, plus a ChatButton localization string. The test should log in as each side, tap the button, and confirm that ConvocationChatPage opens with the expected partner's name.